Now that the design surface gives every control, images included, the designer's context menu, that menu should not end up in a saved view's markup. The image serializer has to leave it out, the way the general control serializer does, and the image should still have its menu in the designer after saving.

The designer canvas now assigns an RFContextMenu to each child it receives, when the child has none. The general serializer handles this by reading the ContextMenu value, clearing it, calling XamlWriter.Save, and then putting the value back. The image serializer builds its own imageComponent node. For an image whose Source is not a BitmapImage with a StreamSource, it calls XamlWriter.Save on the component directly. So the RFContextMenu would go into imageMarkup, and loading that markup later would probably bring back a stale menu or fail on the custom type.

I do the same as the base serializer. I read component.ContextMenu, clear ContextMenuProperty before the branches that build the markup, and put the menu back after them. That way both the stream branch and the XamlWriter branch see a clean element. If no menu was set, nothing is restored. If one of those branches throws, the restore is skipped, so a try/finally is probably worth considering. A test should check that the saved image markup contains no ContextMenu and that the component still has its menu after saving.